The query view data services contain many redundant casts, such as `(IElement)` around `HierarchicalQuery` entities, `(object)`, and typed casts on null literals. These casts make the copy code hard to read and hide which members are actually used. The services should read cleanly and behave exactly as before.

In this grid view data service, the stereotype hierarchy is read through `((IElement)sourceEntity).StereoType`, and `CopyToEntity` sets the name through `((IElement)targetEntity).Name` before calling `session.SaveOrUpdate`. The sibling services do the same in several places. Since `HierarchicalQuery` probably implements `IElement` and exposes `Name` and `StereoType` itself, the casts add nothing except noise. I want to drop them and access the members directly. This only works if the names resolve to the same members.

The risk is explicit interface implementation or member hiding. If `Name` or `StereoType` were implemented explicitly, or if `HierarchicalQuery` hid them with `new`, removing the cast would either stop the code from compiling or change which member gets bound. Before touching each service I'd check that declaration. The compiler catches the first problem, and a look at the class rules out the second. The null check on `sourceEntity` and the save order stay as they are. A test should load a query that has a stereotype and check the hierarchy. It should then save a renamed query and confirm the new name is persisted.